Code that works with a project's provider must cast `Provider` to `IProjectProvider` every time it deletes a project or asks the provider for a hint. That is noisy and error-prone: an `as` cast fails silently by returning null. The provider should come back already typed as a project provider.

Right now `projectData.Provider` needs a direct cast to `IProjectProvider` before `Delete` can be called on it. In the upgrade path, `e.Project.Provider` is turned into `loadProvider` with `as IProjectProvider`. If that `as` ever yields null, the failure only shows up later as a null reference at `loadProvider.GetHint`, away from its real cause. The root issue is that the project's `Provider` member is declared with a weaker type than every caller in this file expects. I'm retyping the member on the project class to `IProjectProvider` rather than adding a helper that casts, because a helper would only move the cast somewhere else and keep it unchecked.

Once the member is retyped, both call sites drop their casts. Other places that assign or read `Provider` need a look, because anything assigning a non-`IProjectProvider` value will stop compiling. A test should check that deleting a loaded project calls the provider's `Delete`, and that the upgrade path asks the load provider for a hint.